The drive-cloning flow in FilesOpertaion calls DiskImage.ImageDrive with a source disk, a target disk and a progress callback, and checks the status it returns. DiskImage has no such entry point. Cloning one whole disk onto another therefore has nothing to run through, and the caller cannot report success or failure.

DiskImage already declares the engine's disk-duplication import, DuplicateDiskData_B. It takes a request byte buffer, an ImagingProgressCallback, the source and target symbolic names, and a Guid. The caller expects an EzImageStatus back. So I am adding a shared ImageDrive that does three things. It builds an ImageRequestParameters with FunctionType set to Backup and RefreshDisk set to 1. It serializes that with GetByte and passes the first byte of the buffer by reference. It forwards both drives' SymbolicName values with Guid.Empty. The caller then gets the engine result as an EzImageStatus. A wrapper that mirrors the other engine calls fits better than having each form marshal the buffer itself.

The mapping of the result is the delicate part. An engine return of 0 becomes SUCCESS_IMAGED, and any other value is cast straight to EzImageStatus. I still need to check that the engine's nonzero codes actually line up with that enum. A test should pin down that 0 maps to SUCCESS_IMAGED and that a failure code passes through unchanged. The caller's progress handler is now DriveCloning_ImagingProgress, and its signature has to match ImagingProgressCallback.